The chapter reward code in the DALMEDOR career UI uses vague local names. The parsed reward list is called `array` in both the claim-reward handler and the reward display, and the scroll view setup keeps a throwaway `componentInChildren` local that is used once. This makes the rank-to-reward lookup harder to read and review. I want these spots tidied so the intent is obvious: reward amounts indexed by player rank, and the scroll item widget found in one step. Behaviour must stay exactly the same.

Right now BtnClaimReward fetches the ChapterBean for chapterID and splits bean.reward on commas into an int array named `array`. It reads the player rank from BFCareer.GetPlayerRank and passes `array[playerRank - 1]` to BFController.Instance.ChangeGold. The display branch that shows gpReward does the same split and writes `array[playerRank - 1]` into lbRewardNum, inside a try block. The name `array` says nothing about what the values are, and that matters because the index is `playerRank - 1`, which maps rank to reward amount. Calling it `rewards` makes that mapping easy to read.

In the panel init, scrollView.GetComponentInChildren<UIDragScrollView>() goes into `componentInChildren`, and that local is used only to get the UIWidget for `item`. I'm folding this into one chained call. The behaviour is unchanged: if no UIDragScrollView exists, the old code already threw on the next line, and the chained call throws the same way.

This is a pure rename and inline, so the lookups, the rank-minus-one indexing, and the try block around the label text all stay as they are. The existing risks stay too: an out-of-range rank or an empty reward string still throws, and the display path relies on its try block. I'm leaving those for separate work and not folding them into this cleanup. Nothing outside these methods depends on the locals, so no other file needs changes. A test only needs to show that claiming a reward still adds the rank-matched gold and that the label still shows the same amount.